The sale bill page needs to read a single WeChat Pay setting, the sub-merchant ID, from the current account set's OT_OtherConfig table. There is no way to fetch just one configuration value by its ID. The page needs that so it can show the value, and it should fall back to a default when the row is missing or empty.

Today the WeChat settings DAL class (WXPaySetDAL) has a query region and a save region. A caller that wants one value, like the sub-merchant ID on the sale page, has no single-row lookup. A BLL helper will call into this DAL with a key cast to int. It will then convert the result to the caller's type and apply a default, so the DAL only has to return the raw ConfigValue.

I'll add a small method that runs a parameterized SELECT on OT_OtherConfig filtered by ConfigID. It returns null when no row comes back or when ConfigValue is DBNull. That way the helper can test for null once and use its default, and it never has to handle DBNull. I'm not reusing the existing bulk query, because that would load every row just to pick out one. Tests should cover three cases: a missing ConfigID, a row whose ConfigValue is NULL, and a row that has a value.